The property/parameter mapping dialog in the SmartObject methods wizard no longer builds against the current authoring and wizard-control libraries. The button style values it uses, the system value names in the System dropdown, the BittedList property type, and its bare references to the localized resource strings no longer resolve or no longer mean what they did. The dialog should compile and behave as before: same labels and messages, matching buttons, System choices that the caller can still compare, and created parameters typed correctly. It should also agree with the other wizard pages being updated alongside it.

Right now `Initialize` sets the column captions and builds three `WizardButtonCanvas` buttons (create, OK, cancel) using `WizardButtonStyles.Small`, `Normal` and `Back`. Every caption and validation message comes through `Resources.Resource.X`. The System dropdown is filled with rows whose `systemValue` is the string form of `SystemType.SmartObjectName`, `SmartObjectGUID`, `SmartObjectMetaDataName` and `ConnectedUser`. When the user creates a new parameter from a property, `BittedList` becomes `List`, `Decimal` becomes `Memo`, and every other type is copied unchanged.

The libraries underneath have moved. The sibling mapping page is switching its buttons from `Secondary`/`Primary`/`Link` to `WizardButtonStyles.AllRounds`. It is also switching its system values to `ThisSmartObjectDisplayName`, `ThisSmartObjectGuid`, `ThisSmartObjectName`, `ConnectedUserFQN` and `ConnectedUserEmail`, and another page is going from `ModalWindowIconTypes.Questionmark` to `Question`. So the enum members this dialog uses are probably gone or renamed. I will use `AllRounds` for all three buttons so they match the other page. I will map the system entries by meaning: `SmartObjectName` to `ThisSmartObjectName`, `SmartObjectGUID` to `ThisSmartObjectGuid`, `SmartObjectMetaDataName` to `ThisSmartObjectDisplayName`, and `ConnectedUser` to `ConnectedUserFQN`. Each row keeps the display label it has today. The other page pairs `ThisSmartObjectDisplayName` with `SystemSODisplayName` and `ThisSmartObjectName` with `SystemSOName`, which is the opposite of the labels this dialog has used. That difference still needs a look, but it is a separate question from getting the dialog to build.

I will fully qualify the resource references as `Methods.Resources.Resource`. The bare `Resources` prefix probably now resolves to something else in scope, much like the reference-event page moving to `Properties.Resources`. Qualifying keeps the same strings in use without renaming the resource class. The System table rows still use the unqualified `Resource.SystemSO…` names, and those seem to resolve fine, so I will leave them alone. I prefer this to adding a using alias, because an alias would hide which resource set the dialog reads from.

For the parameter type mapping, I am dropping the `BittedList` branch and keeping only Decimal-to-Memo, with the comment updated to match. The `PropertyDefinitionType.BittedList` member probably no longer exists. Once it is gone, a property of that type cannot reach this code, so no special case is needed. I also need to check whether anything else in the project still refers to `BittedList` or to the old `SystemType` names.

The ordering matters. The comment says `SelectedValue` is compared as a string by the caller, so whatever consumes the System selection must compare against the new enum names, not the old ones. If any saved mappings hold the old strings, they would stop matching. I need to check where that comparison happens and whether older strings can still arrive. The validation paths for Parameter, Property, System and Value only change where their message text comes from, and the create window's title and invalid-name message still go through `string.Format` with a `{0}` placeholder.

A test should check four things. First, that the System dropdown offers exactly the new enum strings, each with its existing label. Second, that creating a parameter from a Decimal property gives a Memo parameter while other types pass through unchanged. Third, that each empty-selection validation shows its localized message. Fourth, that the three buttons build with `AllRounds` and the create button starts disabled.